When a listing submission fails, two places work out the error text separately, and they disagree: one guards against missing submission results and this one does not. Both should give the same failure text under the same rule, so the two paths report failures identically.

Here, after SubmitListingOrTemplate returns false, the code reads clvm.CreateListingSubmissionResultsViewModelObj.MessageCollection.GetFirstErrorMessage directly. If that is blank, it falls back to clvm.Message.Content, but only when the message type is Error or Exception. The scheduling code does the same thing, but it first checks that MessageCollection is not null. So here a null collection probably throws inside the try and lands in the catch instead of producing a normal message. The rule is really a fact about the create-listing view model. I would rather give it one home there, an internal GetSubmissionErrorMessage that carries the null check, than patch this copy and keep two copies in step.

Both callers then get a single call. The scheduling caller keeps its existing behaviour of skipping a failure that produced no text. A test should pin down four cases. An error in the results collection wins over the editor's message. When the results give no error, an Error or Exception message is the fallback. Warning or Info messages yield null. A null MessageCollection returns the fallback or null without throwing.